Unpopulating a fault patch set collection node in the export tree breaks when that collection has a nested sub-collection beneath it, because every child is assumed to be a fault patch set. Teardown should handle nested collections as well as fault patch sets, detaching everything cleanly.

The collection overload of UnPopulateTree unhooks Changed, FaultPatchSetCollectionsChanged and FaultPatchSetsChanged from the collection. It then walks node.Nodes and casts every childNode.Tag to FaultPatchSet before recursing. The existing comment already admits the flaw: a child whose Tag is a nested FaultPatchSetCollection fails that cast. As a result the children after it are never unpopulated, node.Nodes.Clear() is not reached, and the handlers on the nested collection stay attached.

I'll check each child's Tag type. A child whose Tag is a FaultPatchSetCollection goes back into the collection overload, so deeper nesting unwinds recursively. Every other child keeps the FaultPatchSet path. I'm comparing with GetType() == typeof(...) rather than a pattern match, which means a subclass of FaultPatchSetCollection would still fall through to the cast; whether any subclass exists still needs a look. A test should build a collection holding both a sub-collection and patch sets, unpopulate it, and assert that the nodes are cleared and that changes to the nested collection no longer reach the tree.